Running a visual unit can occasionally fail when its cached result expires between the moment the cache is checked and the moment it is read. A cached run also gets re-cached on every hit, so a result that keeps being viewed never expires. If building the error-state sections fails, the original error is never logged. Category charts also show one value fewer than the 200 limit, and with exactly 200 values one is dropped without any notice. Cached runs should expire on time, errors should always be logged, and charts should show a full 200 values.

The run handler builds a per-user cache key and tests whether `HttpContext.Current.Cache[VUCacheKey + activeVisualUnitId]` is null or `forceRefresh` is 1. If neither holds, it goes to the else branch and reads the same cache entry again. The entry has an absolute five-minute expiry, so it can disappear between those two reads. Then `respRunVisualUnit` is null and the later `respRunVisualUnit.VisualUnit` access throws. I'll read the cache once into the response, treating `forceRefresh == 1` as no hit, and keep a `cached` flag that records whether that read returned anything. The service is called only when nothing came back. The viewer-type preference save in the cached branch stays where it is.

The same flag fixes a second problem. When `RefreshInterval` is 0, the code calls `Cache.Insert` with `DateTime.Now.AddMinutes(5)` every time, including runs served from the cache. Each hit therefore pushes the expiry forward, and a visual unit that is opened often never picks up fresh data. I'll do the insert only for a fresh result, so a cached run keeps the expiry it got when it was first stored. I could switch to a sliding expiration instead, but that would keep the same stale behaviour. Gating on `cached` is the smaller change and matches what the five minutes is meant to do.

In the catch block, `GetActionsDisplaySection` and `GetParamsActionsDisplaySection` run before `ErrorHandler.Instance.UIHandleError(ex)`. Those sections depend on `dtoVisualUnit`, `totalRows` and similar state, and that state may be null or half-set, which may be exactly why we ended up in the catch. If either section throws, the second exception escapes and the original is never logged. I'll log `ex` first, then build the sections inside their own try, and log any second failure too. The response is still serialised and returned either way, with the section fields left empty if they could not be built.

The category limit is off by one. The loop over `dtSort.Rows` breaks when `count >= 200`, and the message appears only when `totalRows > count` and reports `count`. The counter probably starts at 1, as the counter in the sibling chart code does, which would cap the chart at 199. With exactly 200 rows, the break stops at the 200th, but `totalRows > count` is false, so a row is dropped with no message. I'll break on `count > 200`, which should allow 200 rows. After the loop the counter is then one past the last row written, so the condition and the displayed number both become `count - 1`. With 250 rows this should read "Only first 200 of 250". With exactly 200 rows it should show all of them and no message. I'll confirm where `count` is initialised and incremented so that arithmetic holds.

The other chart-building code is moving to the same `<= 200` and `totalRowCounter - 1` form, so all the category charts agree on the limit and the message. I still need to check the multi-category branch there, whose message is described as fixed at 200, to make sure it agrees with this one.

For tests, I want to pin down the boundaries: 199, 200, 201 and 250 category rows. For each, the number of chart entries and the message text, or the lack of a message, should be checked. A cached-run test should check that a cache hit does not re-insert the entry. Another should check that a missing entry after `forceRefresh` or expiry falls back to the service call instead of dereferencing null. Finally, one test should make a section builder throw inside the catch and confirm that both errors are logged and a JSON response is still returned.